The trigger scripts check the current theme against bare numbers like 4, 3, 2, 1 and 0. That makes it hard to tell which cooking theme each branch is meant for, and it would break quietly if the theme order changed. Each check should name its theme.

In dish_trigger, both the study-mode branch (gamemode 0) and the free-mode branch compare GameMgr.GetInstance().nCurThemaNo to the literal 4 before handling an object whose name contains "Dish". The only sign that 4 means the sandwich theme is the scene path used elsewhere. I want to compare against (int)ThemaInfo.Cook_Sandwich. The branch logic stays as it is, and I still cast to int because nCurThemaNo is an int. I'm not changing the field's type, which would spread into GameMgr and every caller.

The same cleanup belongs in glass_trigger, stroage_props, blender_switch, board_trigger, blender_blade and blender_trigger_new. In those files 2, 3, 1 and 0 become Cook_Tomato_Juice, Cook_Pineapple_Juice, Pre_Pineapple and Pre_Tomato, and the switch cases move to the cast enum values too. The risk is that an enum member's underlying value differs from the literal it replaces, so I still need to check the ThemaInfo declaration. A test should confirm that (int)ThemaInfo.Cook_Sandwich equals 4, and that each of the other members equals the number it replaces.